The input driver that replays lines against the game accepts only "wait N", "tap PATH" and "drag PATH PATH", where each PATH is a GameObject in the loaded scenes. Developer tooling works another way. It has keyboard shortcuts, OnGUI buttons and text fields, and components that are added at runtime or called through button wiring. None of this can be scripted, so the debug and developer flows cannot be replayed or tested without a person at the keyboard. I want new line forms that press a key, click an OnGUI button by its label, type into an OnGUI text field, add a game component to the current scene, and call a method on a game component with an optional string argument. Each should be logged as it runs, and the world should advance one step after it, as it does after tap and drag.

Today `Run` splits the line on whitespace. It handles "wait" by calling `Play` and returning. For anything else it looks up `words[1]` with `GameObject.Find`, and it rejects the line unless the verb is "tap" or "drag". Otherwise it calls `Touch` and then `Player.Step`. Any other verb goes to the error branch. I need a hook that runs after "wait" and before the GameObject lookup. If the hook recognizes the verb it acts, steps the player and returns. If not, the existing path runs unchanged.

I'll put that in a `Develop(command, rest)` helper that returns true when it handles the verb. `rest` is the trimmed line with the verb cut off, so labels and typed text keep their inner spaces. "key" parses a `KeyCode` name and passes it to `Keyboard.Press`. "gui" and "type" pass `rest` to `GuiInput.Click` and `GuiInput.Type`; I still need to check that those accept what I give them. "add" resolves a type name in the game assembly, which I reach through `typeof(MonoSingleton<>).Assembly`. It creates a new GameObject with that name and adds the component. "call" splits `rest` into at most three pieces: class, method and an optional argument that may contain spaces. It finds the component with `FindObjectOfType` and invokes the method. If the method throws, `Invoke` wraps the error in `TargetInvocationException`. I catch that and log the inner exception so the replay keeps going.

I choose reflection over a fixed table of callable methods because it matches how inspector-wired buttons call methods by name. That way new developer tooling needs no driver changes. Bad input still throws. An unknown key name makes `Enum.Parse` fail, an unknown type makes `GetType(..., true)` fail, and an unknown method name leaves `GetMethod` null. Every recognized verb is logged with an "[Input]" prefix before it runs.

Tests should check that each verb triggers exactly one `Player.Step`, and that a multi-word label or argument survives intact. They should also check that an exception thrown inside a called method is logged and does not abort the run. Finally, "tap" and "drag" must behave exactly as before.